The knock-out state raises its monster-info switch event using the bare numbers 11 and 10, which nobody can read or trace. Those should become the named in-game event category and the HP-bar refresh event, so the code stays readable and survives renumbering.

In MonsterState_KnockOut, after the hit updates UI_MonsterInfo, the code creates an event register for UI_InGameSwtichMonsterInfo.EventParamSwitchMonsterInfo, passing the literals 11 and 10 with eEventDisseminate.None. It then fills the register with the before and after HP and the unit data. The literals hide what they target. If someone reorders the event enums, this call would quietly point at another event. I want to refer to EventManager.Event.InGame and to InGameManager.InGameEvent.UI_REFRESH_MONSTER_HP_BAR, cast to int, since that parameter takes an int.

Before switching, I still need to confirm two things: that EventManager.Event.InGame is actually 11 and that UI_REFRESH_MONSTER_HP_BAR is 10. If either differs, the listener would stop getting the event. It is probably worth searching for other call sites that still pass raw numbers. A test should check that UI_InGameSwtichMonsterInfo still receives the event with correct before and after HP when a monster is knocked out, including the case where HP drops to 0.